When a report group has no subtotal or region-total rows to roll up, the total-formula builder still tries to emit a formula. That yields a broken or meaningless cell formula. Empty groups should simply get no roll-up formula, and the report should still generate cleanly.

Two places in the provider build a roll-up formula from a collection of row numbers: `trace` for region totals and `traceRegion` for subtotals. Each has a branch for exactly one entry, which emits a plain reference like colName plus the row. Otherwise it builds a SUM over a comma list. Nothing handles an empty collection. It falls into the list branch and probably produces something like an empty SUM or an invalid reference, depending on how that branch joins the rows. An empty trace can happen when a region or group has no TOTAL/subtotal rows beneath it.

I'll add a guard ahead of the single-entry check in both loops that does `continue` when the count is 0. That leaves `formula` unused and skips the rest of that iteration, so no formula gets written for that cell. I'm not defaulting to "0" or an empty string because any write later in the loop body may be unconditional. Skipping is the least surprising choice, but I still need to confirm that nothing after the formula construction in those loops must run for empty groups. A test should cover a region with zero, one and several subtotal rows, and check that there is no formula, a plain reference, and SUM(...) respectively.